Three readers archive processed files into the Data_Path_BK folder under a timestamp name, ddMMyyyyHHmmss, with a numbered suffix for collisions. Each carries its own copy of that logic, and the copies are already written differently. I want one shared behaviour so the naming cannot drift between readers.

Today PerkinElmer_New, PerkinElmer_ra and PerkinElmer_Max each build the backup path inline. They take DateTime.Now as ddMMyyyyHHmmss, combine it with getApp("Data_Path_BK") and ".txt", and append "_1", "_2" and so on while the file exists. PerkinElmer_Max uses a while loop with a separate counter, and the others use a for loop. All three give the same sequence, but that holds only by care. I'll move this into a static method on Util beside getApp, returning a free path that each caller passes to File.Move. Returning a path rather than doing the move keeps each caller's own delete and try/catch untouched.

The check and the move are not atomic, so two processes in the same second could still collide. That is no worse than today. The earlier delete of a same-named file stays in each reader as it is. A test should confirm that the first name has no suffix and that existing files give _1, then _2.